The IFC entity classes use made-up names such as ActorRole, Person, ActorElement and TaggedIfcObject instead of the entity names from the IFC schema. That makes the code hard to match against the specification, and it has hidden a wrong STEP keyword on the person record. Each class should carry its schema entity name, and the group-assignment relation should keep working with the renamed actor-role entity.

RelAssignsToGroup has three constructors that take an ActorRole item. One takes only the group, one adds a single related object and one adds a list. Each stores the group's StepId in RelatingGroupId and, when the item is not null, the item's StepId in RelatingItemId. A null item leaves RelatingItemId at 0, which means no item. The actor-role class is being renamed to IfcActorRole and moved into the DALSALIO.IFC namespace, so these parameter types have to follow. I could keep the old name alive with a using alias or a thin subclass, but then two names would mean the same entity, and that is the confusion the rename is meant to remove. So I am changing only the parameter types. The bodies and the null handling stay as they are.

I still need to check whether this file already sees DALSALIO.IFC or needs a using directive. I also need to find the other callers that pass roles into these constructors, probably near the Person and actor code, which becomes IfcPerson. A test should show that a null item gives RelatingItemId 0, that a real role gives its StepId, and that the copy constructor carries over both ids.